The play-mode test suites wait a hard-coded 0.02 seconds whenever they mean "advance one physics tick". Their summaries also cite job numbers that mean nothing to a reader. The tests should say what they mean, so that they stay correct and readable if the fixed timestep or the job list ever changes.

MenuTests presses SpectralZenith and then calls Play.Wait(0.02f) before asserting that DAMAGE is 15. That literal is really the length of one fixed step, and the same magic number appears throughout DungeonTests, PlayerTests, EnemyTests, ComponentTests and RuleTests. EnemyTests even uses it as the increment of its polling loop. If the engine's step ever differs from 0.02, these waits would quietly cover more or less than one tick. Assertions that count activations, like the two "Spectral Zenith Activated!" log entries, would then turn flaky. I am replacing every occurrence with Engine.FIXED_STEP rather than a local constant in each class, so there is one source of truth shared with the engine itself. I still need to confirm that the constant is defined there with the value 0.02.

The class summaries list "Jobs 1, 2, 10…", which refers to a numbering that lives outside the code. I am dropping those numbers and keeping only the plain description. DungeonTests gets the matching treatment: its scene index 2 becomes a named scene constant. After the change the tests should assert exactly what they assert today, so they should pass unchanged.